The speaker-type reply classes are defined as nested types inside GvpProjectInformation, apart from the other GVP message types that already live in DeviceCommon.GVP. Every form that reads speaker-type replies should use one shared definition, so the shapes cannot drift between places.

GvpProjectInformation currently declares SpkTypeReplyObj and SpkTypeReply as nested serializable classes. Each form that walks mySpkType.ReplyObject names the item type as GvpProjectInformation.SpkTypeReplyObj. In this file that happens in the handler that parses the hex start address from tbStartAddress and looks up the entry whose spkName matches cbSpkTypeFunctions.Text. Meanwhile ZoneInfo and ResponeMessage are already pulled in from DeviceCommon.GVP through using aliases. I am moving the speaker-type reply types into that namespace too, and deleting the nested copies instead of keeping both, so no second definition is left behind.

Once the nested classes are gone, every reference through GvpProjectInformation breaks. In this file I switch the Find result to DeviceCommon.GVP.SpkTypeReplyObj and add a ModbusSpk alias. The other form's foreach loop needs the same change, and I still need to search the project for any remaining references. I should also check that the shared types keep the same property names (Id, spkName, spkValue, spkType) and the ReplyObject list. A test should deserialize a speaker-type reply and confirm that the lookup by spkName still finds the entry.